When a streaming-assets bundle fails to decompress, the loader still writes its MD5 entry as if the unpack succeeded. Later runs then treat the bundle as already extracted and never retry. A failed unpack should not be recorded, and loading should end in an error state.

Right now `DecompressStreammingBundle` yields on the `DataReadAndDecompress` coroutine and then calls `AppendText(decCominfo.writefile, decCominfo.md5txt)` no matter what happened. The unpack work runs in nested coroutines, and its failure paths (bad write, bad `off`) only `yield break` while a failed `DecompressCheck` is ignored, so nothing reaches this caller. A coroutine cannot simply return a result. So the plan is for `CompressBase` to record failures, including a missing `mZFileInfoAy`, and throw after `Clear()`. I then keep the `CoroutineInfo` from `Coroutines.Start` and read its `errorMessage`. I expect that field to be filled when the wrapped routine throws, but I still need to confirm that in `Coroutines`.

If `errorMessage` is empty, I append the MD5 as before. Otherwise I set `state = EState.LoadDataError` and skip the append. In both cases the handler is still disposed and nulled afterwards. A test should feed corrupt bundle data and check two things: the MD5 is not written, and the state becomes `LoadDataError`. Valid data should still append the MD5.